The cheque-group controller is used through one shared static instance, yet its methods build their parameter array and read results through instance fields. When two requests list, save or delete cheque groups at the same moment, one call can overwrite the other's parameters or reader and send wrong values to the database. Also, if listing fails before a reader is opened, the cleanup code throws and hides the real error. Concurrent calls should stay isolated, and the original failure should surface.

Each method here, ListCheque and the two methods that build parameter arrays of 3 and 1, assigns a new array to the objSqlParameter instance field, fills it and then uses it. The class comment already says every caller of the shared instance uses the same field and trusts that "each method replaces the array before it is used". That does not hold under concurrency. Between one thread assigning the array and passing it on, another thread can replace it, so a query may run with another request's size or values. ListCheque probably has the same problem with the dr field for the reader.

The fix is to declare the parameter array and the reader as locals in each method, so every call owns its state. I am not adding locks: that would serialize database access for no reason, and once nothing needs sharing the fields are no longer needed. I leave the field declarations for now, since other code in the class may still use them and that needs a look. I update the comment to say the methods use locals. Because dr becomes a local set to null before the try, the finally block must check for null before Close and Dispose. Otherwise a failure while building parameters or running the query would throw a NullReferenceException that hides the original exception. The old code had the same risk with the field at null.

A test should run many concurrent ListCheque and save/delete calls with different ids and check that each returns or affects only its own data. Another test should force an error before the reader opens and check that the original exception comes out, not a null reference.